The program has no start-up sequence that ties licensing together. On launch it should first show the licence terms if they have not been accepted yet, and quit if they are declined. Then it should check for a licence. Without a valid licence, it should show the licence dialog with the current status and either the trial end date or a note that the trial has expired.

The file already has the building blocks. Licensing handles the EULA flag, finding the licence and the trial end date. EulaForm shows the terms. LicenseForm has Describe and Show. Nothing calls them in order when the application starts, so I am adding a Program class with an STAThread Main that enables visual styles and runs them in sequence. I also add an AppDir helper for the per-user ApplicationData folder "ClientCheckPro". The terms text comes from the embedded resource "ClientCheckPro.Lizenzbedingungen.txt". I still need to check that the project embeds it under exactly that name, because GetManifestResourceStream would otherwise return null and the StreamReader would throw.

If the user declines the terms, Main returns before AcceptEula, so nothing is recorded. With a valid licence, Main returns early. Otherwise the status line joins Describe(li) with either "Der Testzeitraum endet am" and the date in dd.MM.yyyy, or "Der Testzeitraum ist abgelaufen.". The dialog offers "Weiter testen" only while the trial is running. Tests should pin down three things: declining writes no acceptance, the status text is correct in both cases, and the continue button appears only during the trial.